When a lead is converted, there is currently no step that creates the corresponding project. We need a project built from the lead. It should carry the lead's name, HID, price and currency, so the project can be found again by HID. It must be linked back to the lead as its origin, to the customer company and the contact person when these exist, and it should inherit the lead's usual relations. That way the converted work stays traceable.

The lead conversion code in the EFLead namespace already has a helper, CreateProjectOriginRelation, that links a project to its lead. Nothing builds the project itself, though. I'll add a private static method that creates a new OutlookItem in "Projects". It copies FileAs into both FileAs and ProjectName, copies HID as is, copies the CurrencyEn guid, and maps the lead's Price to EstimatedPrice. Before saving, I set the created and changed compulsory fields through ItemManager with the store's UserGuid. I also call copyManager.CopyAdditionalFields before the save, because it both fills fields and returns the relations to copy. Saving first matters because the relations need a persisted ItemGuid.

After the save, I reuse CreateProjectOriginRelation rather than duplicating it. Customer and contact are optional, so each gets a null check. They are written as UniqueRelation with the CUSTOMER and CONTACTPERSON types toward Companies and Contacts. Finally, I append GetCommonRelations(copyManager, true) to the returned list and pass the whole list to copyManager.CopyRelations. The caller in the conversion flow still needs a look to wire this in. A test should check several things: the copied fields, HID in particular since lookup depends on it; exactly one origin relation; customer and contact relations present only when those arguments are non-null; and the common relations present on the project.